The sale screen does not build. Its partial class files each declare the same members, such as the business object, the item and discount lists and the order screen, and they disagree on the order screen's type. The screen must compile so that picking an order raises the sale's handlers.

Today this part of frmVenda declares objNegocio, objListaItens and objListaDescontos as private properties. Other parts of the same partial class declare them again. objTelaPedido appears here as a frmPesquisaPedido and elsewhere as calnoTec.d, an unclear name. There are also hand-written Friend WithEvents fields for grdCodigoProduto, grdValorProduto, lblVendedor and scrItens, which the XAML probably already generates. Duplicate members across partial files stop the build. A plain Property also cannot be the target of a Handles clause, and the construction code handles objTelaPedido.evRetorno and objTelaPedido.evFecharTela.

I give objTelaPedido a single declaration here, as a Private WithEvents field of type frmPedido, which matches where the order-loading code now creates it. I drop the repeated properties and the control fields. I still need to check that objNegocio and the two lists keep exactly one declaration somewhere, because the constructor assigns all three. The test is simple: the project compiles, and opening and then closing or choosing an order reaches sbCapturarPedido and sbFecharPedido.